Some files in the file audit library refer to types in ObtaTia.DocumentConfigurations by a partial name such as DocumentConfigurations.DocumentConfigurations.BeginTimeMode. Inside the ObtaTia.FileAuditLibrary namespaces, these references can bind to the wrong thing or fail to build. They should always resolve to the ObtaTia.DocumentConfigurations types, with no change in filter or report behaviour.

UpdateAccessEventFilter casts the selected indexes of the begin and end combos to BeginTimeMode and EndTimeMode, and sets TimeFrameMode to TimeFrameSelectionMode.Last. Each of these uses the partial name DocumentConfigurations.DocumentConfigurations. C# resolves that first segment by searching outward from the enclosing namespace, ObtaTia.FileAuditLibrary.ConfigurationSections, before it reaches ObtaTia. So anything called DocumentConfigurations in a nearer namespace, probably something in the wider build, takes over the name and the code breaks or binds wrongly. The same pattern shows up in other places: the filter control's BeginModeEx and EndModeEx, the stats control's mode checks, the scheduled report's FromTo time frame, the base class of MetroCustomizeLogoReportsSection, and the unsupported-provider message resource. All of them need the same fix.

I could add a using alias in each file or rename whatever clashes. A global::ObtaTia prefix is simpler: it is explicit at each use, needs no extra using directives, and does not depend on what else is declared nearby. Apart from removing some wizard control fields, the only thing that changes is how the names resolve. The index-to-enum casts still rely on the combo order matching the enum values, and I leave that as it is. A clean build is the main check. A test should also confirm that UpdateAccessEventFilter still produces the same begin and end modes, dates and the Last time frame for a given selection.